The back task bar cannot pick up its width settings. `ReportConfig.BackTaskMaxShow` and `ReportConfig.BackTaskWidth` no longer resolve to the report module's own configuration. Task items should again size from the report's config: shrink evenly when too many are shown, and otherwise use the standard width.

The resize routine runs on the TaskBarControl dispatcher. When `TaskItems.Count` exceeds `BackTaskMaxShow`, it sets each item's width to `BackTaskMaxShow * BackTaskWidth / TaskItems.Count`. Otherwise every item gets `BackTaskWidth`. The trouble is the bare `ReportConfig` name. Sibling code is switching to `Report.MainReport.Config.ReportConfig`, and the editor's task item now sets its MaxWidth from there too. A `ReportConfig` in `Report.Model.Config` probably still exists, so the short name inside `Report.MainReport.BackTaskBar` is ambiguous or points at the wrong class.

I could add a using alias, but qualifying with `Config.ReportConfig` fits how the chart and progress-bar files are being fixed. It keeps this file consistent with them. The arithmetic and the strict `>` threshold stay as they are. I still need to check that `MainReport.Config.ReportConfig` actually defines both `BackTaskMaxShow` and `BackTaskWidth`. A test should pin down two things: with more items than the max, each width equals max times width divided by count; at or below the max, each width equals `BackTaskWidth`.